When a measure line becomes invalid, for example when its door height is cleared, the total number drops to 0. The formatted total text laid over it still shows the old price, such as ¤1,905.00. The shown subtotal and total should read zero too. Separately, when a picked glass fitting can't be loaded, no fitting quick view should open with a blank zero-priced line.

When validation fails, the recalculation resets ModelItem.Subtotal and Total to 0 and returns early. SubtotalText and TotalText are the formatted strings the UI lays over the numbers, and they are left untouched. So the user still sees the last priced amount. The fix is to refresh both texts in that same branch through ModelItem.Selector("Subtotal"/"Total", Loc). That is probably the same formatting the valid path uses, so a zeroed value renders as ¤0.00 and not as an empty string. The legacy tab has the same early-return branch and needs the identical change.

In the glass-fitting handler, DataService.Get can return null. The current code then builds an OrderGlassFitting with price 0 and GlassFittingId -1 and presumably opens the quick view. I return right after hiding the picker instead. That is cleaner than a placeholder line that could be saved. MeasureTable and MeasureTableLegacy get the same guard, and their comments need correcting. A test should price a door, clear "Alto de puertas", and assert the total is "0" and its text "¤0.00".